When a movement whose date string includes a time of day is added or updated, the movement list puts it in a new, separate group instead of the existing group for that day. The list should show one group per calendar day, whatever the time part. Duplicate day headers confuse users, and duplicate dates can also make lookups by date fail.

Right now the single-movement update path parses movementModel.Date with DateTime.Parse and then looks for a group with SingleOrDefault(x => x.Date == date). That compares against the full DateTime, time of day included. The full rebuild also groups by the raw parsed value, GroupBy(x => DateTime.Parse(x.Date)), and takes .Date only when ordering and keying the groups. So two movements on the same day at different times end up in separate groups, and a timestamped date never matches its day's group during an update, which adds another group. Once two groups share a day, SingleOrDefault can throw.

I'll truncate to .Date in both places: the update lookup and the GroupBy key. That makes the grouping key and the lookup key the same thing. Fixing only the lookup would leave the rebuild still splitting days, so both have to change. A test should update a movement whose date carries a time onto a day that already has a group and check that it lands there with no new group. It should also check that a rebuild merges same-day movements with different times into a single group.